Two problems in single-player quest battles. First, the battle tutorial's lesson is started again at the start of every wave, so a lesson repeats on waves where the tutorial has not moved on. Each lesson should start only once, on its first wave. Second, the debug build's cheat button does nothing in a battle. It should open the cheat popup, which pauses the battle until the popup closes.

Today, when a wave begins and the mode switches to eMode.Battle, the code calls tutorial.TutorialStart() whenever a tutorial exists. Nothing records which lesson has already been started, so every later wave starts it again. A lesson's own wave moves TutorialManager's progress on, so a change in progress is the sign that a new lesson is due. I will keep a field holding the progress value whose lesson was last started. I call TutorialStart on the first wave, or when TutorialManager.NowProgress() differs from that stored value, and then update the field. I check `first` as well as the progress so the very first wave always starts its lesson, even if the field's default happens to equal the current progress. A resumed wave still runs this path, so the same progress rule applies to it.

For the cheat button I will add a public OnCheatPress handler for the button to call. It does nothing unless CanOperate() allows it, which matches OnMenuPress. It creates PopupCheat with the multi or single quest type and a callback. What each id does is not known from the code, so for now the callback only logs the returned id. A test should show that the player's HP holds while the popup is open, and that after a button is pressed the popup closes and the slimes' attacks go on.